Every time an expression calls a function, the engine searches all loaded assemblies for a matching custom function class, even when the same name was resolved a moment earlier. Expressions are evaluated repeatedly, so this repeated reflection is wasted work on a hot path. The wanted outcome is that each function name is resolved once per engine. Evaluation results, errors and the fallback to NCalc's built-in functions must stay exactly as they are.

Right now the function handler loops over AppDomain.CurrentDomain.GetAssemblies() on every call. It asks each assembly for customFunctionsNamespace plus the name, checks that the result is assignable to CustomFunctionBase, then instantiates it with args and the context and sets args.Result from evaluate(). If no class is found it returns quietly, so NCalc handles the name. That includes its own if and in, and its "Function not found" error for anything else. The costly part is the lookup, not the instantiation, so I want to cache the resolved Type per name in a dictionary on the engine. I won't cache instances, because the constructor takes args, which makes every function object tied to a single call.

The misses matter most. Names like if or in never have a class, and without caching them they would repeat the full assembly scan every time. So I'll store null for a name with no class and return early on it. I'll move the scan into its own method that returns the type or null. Instantiation and the unwrapping of TargetInvocationException stay as they are. One edge case: an assembly loaded after the first lookup won't be picked up for a name already cached as missing. That seems acceptable. The dictionary is not synchronized, so concurrent use of one engine probably needs a look. A test should evaluate the same custom function twice and get the same results. It should check that if still works and that an unknown name still raises NCalc's error on repeated calls.